Two sorting helpers, ListLib (cards by cardid) and ListRandom (enemy cards by descending priority), use a redundant "result" alias that makes them look as if they sort and return a copy. The code should plainly show in-place sorting of the caller's list without changing behavior.

ListLib and ListRandom each assign myList to a local named result, sort myList in place with List.Sort, and then return result. Since result is just another reference to the same list, the alias adds nothing. Worse, it suggests the caller gets a separate sorted copy, when the caller's own list is mutated. The comments already say the sort is in place and, in ListRandom, that swapping the delegate parameters makes it descending by priority. I will drop the alias and return myList directly so the code matches those comments. I am not switching to a copy-and-sort, because callers probably rely on the mutation, and that should be checked before anyone changes it.

Behavior stays identical. Comparison order, sort direction and the returned reference are all unchanged. In ListObjManager I am doing the same kind of tidy-up: the initial new List allocations are dead because every branch assigns a, and I am returning Instantiate directly. A test should confirm that the returned list is the same instance as the argument and is ordered ascending by cardid, or descending by priority for ListRandom.